The selection state for check-box columns in list views is spelled in several ways across the WPF layer. Some code uses Yes/No/Partial, other code uses NotSelected/Mixed, and the enum's namespace has also moved. This file no longer lines up with the consolidated names and fails to build. It should use the single vocabulary: Selected, Unselected and PartiallySelected. Header ticks and row toggling must keep working exactly as before, so users see no change in how selection behaves.

This file uses `TempTableColumnIsSelected` in two places. When the list changes, it clears a column's header tick (via `column.ResetIsSelected()`) if the items are non-null and none of them has the value `Yes`. In the key handler, it reads the row's value. If that value is `No` or `Partial`, it writes `Yes`; any other value becomes `No`, and the event is marked handled. The enum now exposes `Selected`, `Unselected` and `PartiallySelected`, and the other core files are being moved to those names as well. The old member names therefore no longer resolve here.

I am mapping the names one to one and leaving the logic alone. `Yes` becomes `Selected`, `No` becomes `Unselected` and `Partial` becomes `PartiallySelected`. The header check keeps its count-equals-zero test, and the toggle keeps its rule: an unticked or partial row becomes fully ticked, and everything else becomes unticked. I could add alias members to the enum to keep old call sites compiling, but that would keep two vocabularies alive, which is exactly the problem being fixed. One point still needs a look. The temp tables store the enum as a number, so the numeric value behind each renamed member must stay the same, or stored data will read wrong.

I am also dropping the `Pellarex.EstroAF.WPF.Behaviours` using. It is probably unused now, but I should confirm that nothing else in this file needs it. A test should cover the key toggle from each of the three states and check the resulting value. It should also confirm that the header tick resets only when no row is `Selected`, including the case where every row is `PartiallySelected`.